The OleDb, SQL Server and MySQL test-data-source plugins each carry their own copy of the same rules: mapping an argument type name from a case file to a provider type, choosing which arguments become command parameters, applying the default command timeout, cleaning up command text, and parsing date/time parameter values. The copies have to be kept identical by hand, and any drift would make the same case file behave differently per provider. These shared rules should exist once so every plugin behaves the same, with no visible change in behaviour for existing case files.

In the OleDb plugin, GetArgumentType trims and upper-cases the type text, looks it up in a local dictionary of SQL names such as INT and DATETIME, then falls back to Enum.TryParse on OleDbType guarded by Enum.IsDefined, and finally defaults to VarWChar. Command creation sets CommandTimeout only when DEFAULT_CMD_TIMEOUT is zero or more, and builds parameters from ListArgument while skipping ClientSide, AnonymousOutput, statement-result and recordset-typed arguments. UpdateCommandText trims the text and strips trailing semicolons only for Text commands, and date parameters go through DateTimeParser.ParseUtc or ParseExactUtc depending on whether a format is given. The SQL Server and MySQL plugins contain the same code, differing only in the enum, the command and parameter classes, the dictionary contents and the default type.

I will pull these into one internal static helper in the driver namespace. The type mapping becomes generic over the provider enum, constrained to struct, taking the dictionary and the default; the result is returned through Convert.ToInt32, which matches the old int cast as long as the provider enums are int-backed, as these probably are. I keep the recordset check inside each plugin's loop rather than moving it into the shared filter, because IsRecordsetTypeArgument is each plugin's own method; the helper only yields arguments that pass the provider-neutral direction and result checks. I prefer a static helper over a common base class because the plugins otherwise differ in which command and parameter types they create and would gain little from inheritance.

Edge cases to keep exactly as now: surrounding whitespace and any casing in the type name must still match; a numeric string that Enum.TryParse accepts but that is not a defined member must still fall to the default; a negative timeout must leave the provider's own default untouched; stored-procedure names must be trimmed but keep any semicolon. After the move, this file no longer uses SqlTextHelper or DateTimeParser, so its usings for BravaNor.Framework.Common and BravaNor.Utils.Db can go; the other two plugins drop only the Common import and probably still need Utils.Db elsewhere, which I should confirm when compiling.

Tests should pin the type mapping per provider (dictionary name, enum name in mixed case with padding, undefined numeric text, unknown text each returning the expected code), the argument filter excluding client-side, anonymous-output and statement-result arguments, the timeout being left alone below zero, semicolon stripping only for Text, and both date parsing paths.